The remote-control client's time keeper can stop reporting position, state and seek-complete events after the client connects or reconnects. This happens for sign-on key, session key and recording playback targets. The result is stalled playback progress and missed seek notifications. Every connect path should leave the time keeper reliably wired to the client's handlers, with each handler subscribed exactly once so events are neither lost nor delivered twice.

There are three connect paths. The signon-key path sets targetItem to HostKey, sets the type to SIGNON_KEY and disables timeKeeper. The session-key path targets SessionKey. The recording path targets RecordingSessionPath and enables timeKeeper. None of these paths subscribes to the timeKeeper events on its own. They rely on OnTimeKeeperPositionChanged, OnTimeKeeperStateChanged and OnTimeKeeperSeekComplete having been hooked up somewhere else. That is probably done once at construction, or dropped during a disconnect or cleanup path that I still need to check. If a disconnect unsubscribes them, a later connect runs with no handlers. The seek-complete handler renders the display and calls NotifyPlaybackProgress, so losing it leaves the UI stuck.

I plan to add a small helper that first removes each of the three handlers and then adds them again. I call it from every connect path before connectionState becomes Connecting. Removing first makes the helper idempotent: calling it on every connect never stacks duplicate subscriptions, and removing a handler that is not attached is a no-op in .NET. Any existing subscription elsewhere, probably in the constructor, can stay as it is for the same reason. A test should connect, disconnect and reconnect on each path. It should then assert that a single SeekComplete or PositionChanged from the time keeper produces exactly one progress notification.